When the TLS form opens and the startup prompts or the certificate configuration tool change the TLS settings, the checkboxes keep the values read beforehand. Continuing later writes those stale values back, undoing the user's choice. The form should show the settings as they stand once the prompts and tool have run.

In the constructor, checkBoxTlsEnable.Checked is set from Tls.Instance.RpcEncryptionEnabled before the prompts run. The existing comment says so outright: the prompt may change the setting, and Continue later writes this checkbox back over it. RunTlsCertificateConfig can also run at the end of the constructor and change the configuration. checkBoxTlsAuto carries the same stale-value risk, since it depends on whether TlsBrasaTec.Instance.BrasaTecCustomTlsConfig is set.

I could move the first read below the prompts, but the early value probably matters to the logic in between that decides showTlsForm. So I keep it and reread both settings at the end of the constructor, after RunTlsCertificateConfig. The auto checkbox takes the negation of BrasaTecCustomTlsConfig. I also reword the comment. A test should confirm that if the prompt turns on RPC encryption, or the tool sets a custom config, the checkboxes match that afterwards, and that Continue keeps the new state.